When a saved project is opened, the roof does not come back as it was saved. Eave points that were moved in the editor are lost. The loaded house should show the saved roof shape and area, so that reopening a project keeps the user's roof edits.

Today Roof.Update only builds the roof when Main.fCreateRoof is set, or in the master when the house dimensions change. ServerData reads the roof points while loading but never asks for a rebuild, so the scene keeps whatever roof was there before. A rebuild alone would not fix this. CreateRoof always overwrites vecKraj and vecKonek with default corners computed from houseWidth, houseLenght, roofDown and roofHeight, and that wipes out the loaded points.

So at the end of loading, ServerData should set Main.fCreateRoof, but only when the project actually has roof points (numKrajPoint for the current roof > 0). CreateRoof should skip the default corner assignment while Main.fLoad is true. The background plane gFon then has to take its height from the loaded vecKraj[numRoof,0].y rather than the summed floor heights. The test should move an eave point and save. It then moves the point back to confirm the area shrinks, loads the project, and checks that Kraj2 is at the moved spot and roofArea matches the saved value.